Scene 7 still shows its bottom banner ad through the old ad class under the TeldetixAdSerialized namespace, using a BOTTOM position. The other scenes have moved to the current ad entry point, and scene 7 should follow. Banner placement should then match the other bottom-banner scenes.

Right now scene7_main.Start imports TeldetixAdSerialized and calls TeldetixAli.ShowAddBanner with TeldetixAdPostion.BOTTOM. Scenes 3, 4, 5, 6 and 8 are moving their calls to DorbeVan.ShowAddBanner. Scene 2 has already been on DorbeVan and is switching from centre_bottom to BottomCenter. So scene 7 is the one still tied to the old class. It also uses a position name that is probably not the one the shared enum now uses. I'll point the call at DorbeVan with BottomCenter, as scenes 2, 3 and 6 do. Once nothing in the file needs the TeldetixAdSerialized using directive, I'll drop it. The call stays first in Start, before the aspect setting and the banner tween. Scenes 4 and 5 pass a raw (TeldetixAdPostion)4 cast. I won't copy that, because a named value is clearer and I can't be sure 4 means bottom center.

It still needs a check that DorbeVan.TeldetixAdPostion really has a BottomCenter member. I also need to confirm that nothing else in the project still depends on the old namespace. A test for this scene should load it and check two things. First, a banner request goes out at the bottom-center position. Second, the "banner" object ends at a y of 0.83, the same check the Scene3 test makes.